Nothing checks that an engine's BOOST special ability raises the player's collision damage only while the boost lasts. We want a test for this, so a boost that never ends or never applies breaks the build instead of going unnoticed.

The level tests drive a level through a StartTests script and then step the engine with EngineHost.RunSeconds. They check the layer, the player's position and the level bounds, but not special abilities. I want a test that sets the first engine prefab's EngineItemView model to SpecialAbility.BOOST, runs a script that presses SpecialAbility, and reads PlayerView.DealingCollisionDamage before, during and after the boost. It should expect five times the base value inside the boost and the plain base value once it ends. I'm setting the ability on the prefab's model rather than on the live player. That way the test probably goes through the same item path a real equipped engine uses, though I still need to confirm that the player picks the value up from the prefab.

Pressing the ability probably shows the special-ability announcer, and the scene built for tests does not yet wire it. So the test builder needs an "Icons" node under SpecialAbilityAnnouncer, and every public GameScreen field whose name starts with SpecialAbility_ gets parented to it. Portal setup also stops forcing the portal object active, which probably interferes with the timing. The test has to pin down both the factor of 5 and the return to the exact base value after about ten more seconds.